During conflict detection between the server and local copies of a record, a property that is null on one side shows up as a conflict with the text "null". It is treated as though it held a real value. A field that is empty on the server and empty locally, or empty on one side only, gets the wrong treatment. Users see spurious or misleading conflicts. Null values should count as empty rather than as the string "null". Also, a null old value on a double field should not crash the comparison.

In the property loop, serverStr and localStr come from JsonConvert.SerializeObject of each property value, with quotes stripped. SerializeObject turns null into the literal text null, so the `?.` does nothing and the string is never null. The old comment even admits that a null value serializes to text that is not empty. The same thing happens in the second block, which compares ovValue and nvValue. When a cell has no StrValue, the raw value is serialized, so a null there also becomes "null". Anything downstream that checks for empty strings, or that compares a missing value to an empty one, sees a non-empty value where it should see none.

I want null to stay null before it reaches the serializer. The simplest way is a null check ahead of SerializeObject on each side, which leaves non-null values serialized exactly as before. I could instead post-process the output and map "null" back to null. That is wrong: after quote stripping, a real string "null" would collapse into the same text. I will update the comment so it says null now counts as empty.

In the double branch, the code only checks that nvValue is double and then calls ovValue.ToString(). A null ovValue throws there, so it needs `?.`. nvValue cannot be null in that branch, because the `is double` check fails on null. Tests should cover a null on each side, nulls on both sides, and a double property whose old value is null.